The grid-setting dialog (add a preset, export presets to CSV, import them back) no longer builds. The localized-text accessor it calls is now exposed under the name `LM` instead of `ResourceLookup`. The interface-level message caption kinds also use new member names, so the all-caps warning value this dialog passes is gone. The dialog should compile against the current names and behave exactly as before. That means the same prompts, the same warnings and the same CSV header text, so that preset files exported earlier still import.

This dialog reads all of its user-facing text through `ResourceLookup`. The add command prompts for a name with `ResourceLookup.Message.GridSetting_Description_Inputbox` and `ResourceLookup.String.String_Setting_Name`, and rejects names that fail `Const.Regex.FileNameWinDirectry` with `Validation_File_Name`. The export writes `Header_Name` and the current unit on the first row, and seeds the save dialog with `String_GridSetting_DefaultFileName`. When the file exists afterwards, it reports `Message_Export_Completed` through `ResourceLookup.GetResource`. The import looks for `Header_Name` among the parsed headers and retries with `Const.CSV_FS_Secondary` if it is missing. On each structural failure it shows `Message_CSV_Broken`.

The accessor is now reached as `LM`, with the same `Message` and `String` groups and a `GetResource` method. So every reference here has to follow, or the file stops compiling. The same applies to the interface caption enum, `Renrano.Interface.UI.Dialog.Type.MessageDialog_CaptionType`. Its members are moving away from the old spellings: `Infomation` becomes `Information`, `Confirmation` becomes `Question`, and the all-caps `WARNING` becomes `Warning`. The export-completed call is the only place in this file that uses that enum, so it is the only caption I touch.

I could declare a local alias so the old name keeps resolving and the file barely changes. I won't. That would leave two names for one accessor, and the rest of the dialogs are moving to `LM` outright. A plain rename keeps the code readable and searchable. It is also purely textual: the member names after the prefix (`Header_Name`, `Message_CSV_Broken` and so on) stay the same, so the lookups hit the same entries.

The trap in this file is that two different message dialogs are in use. Most error paths call `Renrano.Utility.Dialog.MessageDialog.Show` with `Renrano.Utility.Dialog.MessageDialog.CaptionType.WARNING` or `DANGER`. That is a separate enum, and nothing says it was renamed, so I leave `WARNING` and `DANGER` there untouched. Only the unqualified `MessageDialog.Show` in the export path takes the interface enum. Which `MessageDialog` that unqualified name binds to still needs a look once the usings settle, since other files are changing usings to `using static` at the same time.

The CSV format has to survive this untouched. The import matches columns by header text rather than by position, and it rejects any file whose name header is missing. It also requires exactly 7 headers once the unit row is dropped. If the resolved `Header_Name` string changed, every previously exported preset file would be reported as broken. Because the keys are unchanged, the text should be identical, but that is worth confirming rather than assuming. The other dialogs sharing this accessor need the same treatment, which is happening alongside.

For tests, the build itself covers most of it. Beyond that I want an export-then-import round trip of a few presets, checking that the header row and unit survive and that the list is restored. A file using the secondary separator should still be accepted. A file with a short row, or with a cell that fails the file-name pattern, should still show the broken-CSV message and leave `GridSettingList` unchanged. Adding a preset with an invalid name should still show the validation warning with the name substituted and add nothing. The export-completed message should appear only when a file was actually written, not when the save dialog is cancelled.